The code that assigns draw order to room-scene objects (characters, enemies, drop items, map objects, moving points) by Y position works, but it is noisier than it needs to be. Each tag branch fetches a controller into a throwaway local just to call one method, the Y-lookup helper does the same, and the starting Y is written as a negative zero, which looks like a deliberate sentinel when it is probably not. I want this tidied so it is easier to read and maintain, with layering behaviour exactly as it is today.

The ordering routine gathers the scene objects into targetList, walks them from the topmost down, and switches on each object's tag. In every case it fetches the matching controller (RoomSceneCharacterController, RoomSceneEnemyController, RoomSceneDropItemController, RoomSceneMapObjectController or RoomSceneMovingPointController) into a local named temp and calls SetOrder(order) on it. The helper that supplies a Y value for sorting does the same for MapObject and MovingPoint, storing the controller in a local named mapobj even for the moving point, and then returning GetYForOrder(). None of these locals is used again, so I can chain the GetComponent call straight into SetOrder or GetYForOrder.

The start value of lastY is written as -0.0f. Under IEEE rules negative zero equals positive zero in any comparison, so if lastY is only compared or assigned, as it probably is, writing 0.0f changes nothing. Still, I should check the rest of the loop for a division by lastY or a string format of it, since those are the only places the sign could show. I keep the switch and its braced case blocks rather than folding the lookups into a shared interface or a tag-to-type table. That would be a larger redesign touching the controller classes, and this pass is only meant to cut clutter.

A null GetComponent result still throws at the same call as before, so error behaviour does not change. No other files need edits. A test should place a few tagged objects at different Y positions and assert that the order values they receive match what the current code gives, including objects that share a Y.